On the daily reward screen, tapping one of the seven slots that has no reward behind it still selects that slot. It loads a preview and plays the click sound for nothing. Tapping such a slot should do nothing, so that only slots with an actual reward can be selected.

In HandleTouchInput, each of the seven slotsRect entries is tested against the click position. When a slot is hit and it differs from the current selection, selected is set to that index and LoadImageForSelection runs. Nothing checks whether a reward exists for that index. The rewards probably live in recurringReward on the RewardsHandling component, and that array can be shorter than seven or hold null entries. So an empty slot becomes selected, and the preview code may read past the array or hit a null.

I'll fetch RewardsHandling once at the top of the method and extend the existing `selected != i` guard. The new condition also requires `i < recurringReward.Length` and a non-null entry. The bounds check has to come before the index so it short-circuits. I'm assuming the component is always present. A test should tap a null slot and a slot past the array's end and confirm the selection stays the same. It should also confirm a valid slot still selects.